The PDF flags on document items come out wrong. The provider decides "is this a PDF" and "can this be converted to PDF" from the item's element name, yet it compares that value whole against ".pdf" and against the configured conversion extensions. An ordinary file name therefore never matches, and PDF-related menu actions are mis-enabled. Both checks should use the document's file extension, still case-insensitive and with or without a leading dot. The conversion-capability key should also follow the short naming style the provider's other keys (IsPdf, IsDoc) already use.

PdfContextProvider lists ELEMENT_NAME and IsDoc as requirements. It reads ELEMENT_NAME as a string and sets IsPdf only when that value equals ".pdf", ignoring case. It sets IS_CAN_CONVERT_DOCUMENT_TO_PDF when the value, with any leading dots trimmed, appears in the general config's conversion extensions. ELEMENT_NAME probably holds a name rather than an extension, so neither comparison can succeed for a normal document. The two checks are written for an extension, so the input is what is wrong, not the comparison logic.

I'll make the provider require and read ItemContextKey.Extension. The whole-value, case-insensitive comparison and the TrimStart('.') lookup then work as intended. ".PDF" counts as PDF, and ".DOCX" and "docx" hit the same config entry. The need-to-convert flag keeps coming from the StatusNotInPdf bit of ItemStatus, with ItemStatusesDTO.None as the default, so that part stays as it is. While I'm here I'll rename IS_CAN_CONVERT_DOCUMENT_TO_PDF to CanPdf in both Provides and the assignment, to match IsPdf. Every reader of the old key elsewhere has to move too. Whichever provider fills Extension (the ItemContexts grouping for document-related contexts now includes it) must run before this one. I still need to check whether Extension can be absent for some documents, because the code calls Equals on it directly.

Tests should cover several cases. An Extension of ".PDF" gives IsPdf true and "pdf" gives false. "docx" or ".DOCX" against a config holding "docx" gives CanPdf true, and an unlisted extension gives false. StatusNotInPdf sets the need-to-convert flag, and a missing status leaves it false.